The Outlook synchronisation code that reads appointment rows from the calendar database has many conversions that do nothing. Values are cast to string right after ToString() has already produced a string. A DateTime is passed through Convert.ToDateTime. A null argument to TrimEnd carries an explicit char-array cast. This noise makes the long sync routines harder to read and review, and it draws redundant-cast warnings. Please tidy these spots so each conversion that remains actually does something. Sync behaviour must stay exactly the same: the same values read, trimmed and assigned.

The routines that rebuild or update Outlook appointments from the database all pull fields out of a DataTable row with ItemArray.GetValue(n). For the string fields, such as cal_type, cal_access, name, description and cal_create_by, the code calls ToString() and then casts the result to string. The participant loop does the same through an extra pair of parentheses when it sets nparticip. ToString() already returns string, so the cast is a no-op the compiler removes. Readers still have to stop and wonder whether something subtle is going on.

The recurrence setup has the same pattern with dates. start comes from u.parseDataSemTime(date) and is declared as DateTime. It is then passed through Convert.ToDateTime before being assigned to recPattern.PatternStartDate. The DateTime overload of Convert.ToDateTime just hands the value back, so assigning start directly keeps the same value. The status and creator lookups call TrimEnd((Char[])null). A null argument there means "trim trailing whitespace", and TrimEnd(null) should bind to the char-array overload on its own. A null literal cannot convert to a single char, so the cast adds nothing. If the project targets a newer runtime with extra TrimEnd overloads, I will still confirm that the call compiles without ambiguity. If it does not, I will keep the cast on those two calls rather than change what gets trimmed.

I am deliberately leaving the casts that do real work. The (int) casts on the integer columns unbox an object, and dropping them would not compile. The (string) cast on the location value from dtLocation is also kept. That value is the raw object from GetValue(2), not the result of ToString(), so the cast converts object to string. It is not redundant. Changing it to ToString() would alter behaviour for DBNull, which is outside a pure cleanup. The same goes for the DateTime cast on the LastModification user property. The goal is to remove only conversions whose input type already matches their output type.

Behaviour has no real edge cases, because every removed conversion is an identity conversion. If a column holds DBNull, ToString() still returns an empty string as before. If a row is missing, Rows[0] still throws the same way as before. The two recurrence blocks, one for new appointments and one for updates, get the identical simplification, so they stay consistent with each other. Nothing else in the project depends on these local expressions, and no signatures change. No other files need touching.

The same patterns show up in several copies across the sync paths: the edit rebuild, the delete-refusal rebuild, the permission check that reads calby, the two participant loops and the two recurrence blocks. I will go through all of them in this file so the cleanup is complete rather than partial. I can then check that no redundant-cast warnings remain for these lines.

Testing this is mostly about confirming nothing changes. The build must succeed with no new warnings. The existing sync paths should produce the same appointments as before: the same subject, body, type, access and creator strings, the same trimmed status and creator values, and the same recurrence start date. A useful check is to sync a recurring appointment and one with a trailing-space status value, then compare the Outlook item fields against the previous behaviour.